When the spread's font is reset with no new font supplied, it is applied with the default font. The row and header sizing, though, still measures text with the null font instead of the one in use. Rows should size correctly whether or not a new font is supplied.

Right now the method sets spread.Font to newFont ?? defaultFont, so a null newFont is already handled for the control itself. Just after that, graphics.MeasureString is called on sheet.Columns[0].Label with newFont directly. The comment there even says newFont must not be null at that point. So any caller passing null, probably to return to the default, reaches MeasureString with a null font. That likely throws, or at best gives a size that does not match the font actually on screen. The row heights come from textSize.Height + 6, so they depend entirely on this measurement.

The fix is to measure with the same expression used for spread.Font. Storing the resolved font in a local would also work. Repeating the coalesce keeps the change minimal, and either way the measured font and the applied font stay the same. I'll update the comment to match. A test should call this with null and check that no exception is thrown. It should also check that the default row height and the column-header row height equal the defaultFont's measured height plus 6.